The file transfer tests only stay reliable because their constructor raises the thread pool's minimum threads, with a comment explaining that closed server leaves from earlier tests still wait on pool threads. Each test should clean up fully on teardown so nothing lingers into the next test, and the thread pool workaround can go.

Today the constructor calls ThreadPool.SetMinThreads(64, 64). Its comment says closed server leaves of earlier tests wait on pool threads for their echo, and the client's blocking sends need pool threads for their reply and timeout. The constructor also starts the Accept thread and drops the reference. Dispose stops the listener and closes the leaves in _leaves, but it never waits for the acceptor. So the acceptor can still be inside Accept, and may add a leaf after the close loop has run. That leaf would outlive the test. Raising the pool minimum hides this leakage instead of ending it.

I'll keep the acceptor in a field and Join it after _listener.Stop() and before closing the leaves. Then every leaf in _leaves gets closed. This relies on Accept returning once the listener stops, which I should confirm. Each call's client leaf is closed when the call ends, so no client teardown is needed here. The client test class needs the same fix, and its Dispose should dispose the client manager. A test run without SetMinThreads should pass repeatedly, and Dispose should not hang.